The sample program walks through the binding's jobs one by one, but job 7 is missing. Nothing shows that a C# subclass can override PerformRipple (Point) and have Java's parameterless performRipple () reach that override. The sample should demonstrate this override path and print the result, so users can see virtual dispatch from Java into managed code working.

Today the sample program builds layouts, taps a list and prints frames for jobs 1 through 6, then ends. The earlier test for job 7 only checked that a managed subclass could add a child and read ChildView back. That never exercises Java calling back into a C# override. I want the sample to show that too. I'll add a small MaterialRippleLayout subclass that overrides PerformRipple (Point), prints the point it receives and calls base. The sample lays out a 200 by 100 instance with one child view, calls the parameterless PerformRipple (), sleeps 175 ms to reach roughly the midpoint, and prints the frame. The constructor takes a Context, so the file needs Android.Content.

The override must stay trivial. An exception thrown inside a Java-invoked override would probably take down the process, so I do no checking there. I only print and defer to base so Java still plays the ripple. The matching test should pin down that the override runs exactly once with the centre point, Point(100, 50), and that the frame then shows a single circle around that centre.